The result type for concrete contact under a base plate currently reports only the centre of the compressed area. Engineers checking concrete bearing also need the contact force resultant, the stressed area, the supporting concrete area, and the extra bearing width around the plate outline. These values should be exposed so the bearing check can be reviewed and reproduced.

The class in the PrideZa.ConnectionBasicTypes namespace holds only CompressionCenter, an IPoint3D in the global system. That tells a consumer where compression acts but not how much there is or over what area, so a bearing check cannot be verified from the returned data. I plan to add four plain double properties with auto get/set, matching the existing style: NormalForceResultant in N, StressArea in m2, SupportingArea in m2 (the concrete area that is geometrically similar and concentric with the stressed area), and AdditionalBearingWidth in m. I considered grouping them in a nested object, but flat properties with units in the doc comments are simpler and fit the class as it is.

Doubles default to 0, so when there is no compression the new fields should probably stay zero rather than being left unset. The code that fills this type, probably the contact or bearing calculation, needs a look so it assigns these values. Any serialization or mapping of this type also needs checking. A test should pin down the units and that SupportingArea is not smaller than StressArea.